Several UI scripts carry misspelled identifiers. In the Festival window these are the reward icon sprite field, spelled "Reaward", and the item-count check method, spelled "Cheak". Other windows have the same problem: "quanlity", "Positons", "bnt_", "loing", and reward accessors called "Ger…" and "GetReard…". These names make the code hard to search and read, and newcomers copy them into new code. The misspellings should be fixed across these windows. Behaviour must stay exactly the same: the same UI children are looked up, the same sprites are set and the same requests are sent.

In Festival, the private sprite field m_Reaward is bound to the "Reward/Icon" child during init. Later, inside the loop over rewardGoods, its spriteName is set to the icon of the chosen reward, either the key-0 entry or the one matching the main player's byOccupation. The private method CheakGoodNum loops over m_NeedGoodsID and checks the player's goods counts. The "ConvertBtn" click case calls it before building a ReqFestivalMessage. Nothing about the behaviour is wrong. The only problem is the spelling: "Reward" and "Check" are what people will grep for. I'm renaming to m_Reward and CheckGoodNum rather than adding aliases or leaving a comment, because both members are private. Every reference therefore lives in this class and the compiler will catch any I miss.

Edge cases are mostly about what must not change. The FindChild path strings such as "Reward/Icon" are scene hierarchy names, not identifiers, so I leave them alone even where they sit next to a renamed field. The same applies in the other windows: "Items/Item01/bg_lv", "effectMove/effect" and "Btn_Try" stay as they are. Private or file-local fields like quanlityofgoods, effectPositons and bnt_Try are safe to rename in place. Public members need more care. ContinuedDayItem's loingMyReward is public, and the reward class's GerAllRewardNum and GetReardData are called from at least two item classes. Those renames have to land together with every caller, so I still need to search the project for any other users. Since ContinuedDayItem derives from UIController, there is probably a MonoBehaviour involved. If any public serialized field is renamed, inspector-assigned values could be lost, and that is worth a look.

For verification, the main check is that the project compiles. After that, a quick manual run is enough. Opening the Festival window should still show the reward icon chosen for the player's occupation. Pressing convert should still be blocked when any required item count fails the check, and should still send the request otherwise.